The export code needs to append a fresh, unnamed element to an AUTOSAR collection, for example a long-name entry. Today that only works through the named collections' AddNew(shortName). The new export transformations need this for any collection reachable through its interface, without a short name, correctly parented.

The named collections offer AddNew(string shortName), which creates the element, adds it and sets its parent. The new export transformation code, though, mostly sees collections through IAutosarObjectCollection<TT>. Some elements, such as a long-name entry reached via destObj.CreateLongName().L4s, have no short name at creation, and some get theirs from the caller later. Without a shared helper, each call site would have to construct the object, cast to IList, add it and set ParentElement by hand, and forgetting the parent is easy.

I prefer a static extension method on the interface over new members on every collection class. Requiring TT to be class, IAutosarObjectBase and new() lets it construct the item and set ParentElement. I still need to check that every implementation of the interface also implements IList, or the cast fails. A test should check that the returned item is in the collection, has the collection as its parent, and still has no short name.